The scorecard gauge's KPI direction value is called `Above`, and people reading or configuring it find the name unclear. Does it mean the actual value should sit above the target, or that higher values are better? The gauge treats it as "higher values are the good side", so the name should say exactly that. Everywhere the gauge branches on direction should read that way, and gauges should look and behave exactly as they do today.

In `GetGaugeRange` the direction check `this.Direction == KpiDirection.Above` sets `sign` to 1 and falls back to -1 otherwise. With -1, OptimalMin and OptimalMax swap and Minimum becomes the larger end. The same comparison drives the two `while` loops that widen Minimum and Maximum by `gaugeRange` until `ActualValue` lies within them. The logic is correct, and what the member really encodes is "higher is better". So this is a straight rename of the enum member to `HigherIsBetter`. I'm keeping the ternaries and the widening loops exactly as they are and fixing the doc comment that cites `Above` in its worked example: optimal 100, margin 10 gives optimal 90..110 and gauge 70..130.

I'm renaming rather than adding a second member or a boolean because an alias would leave two spellings of the same meaning, and a flag would mean touching every caller's semantics. The enum definition has to change along with every other reference to `Above` in the project: markup, bindings, serialized settings or stored strings. Those still need a search, since a string-parsed "Above" would silently fall into the -1 branch. The opposite member probably deserves a matching rename, but that depends on its current name. A test should pin down that the higher-is-better case still gives optimal 90..110 and gauge 70..130, that the other direction gives the mirrored range, and that a value of 45 still pushes Minimum to 40.